The memory page of the in-game cheats panel is hard to read and fragile. Its locals have meaningless names like num, num3, objArray and obj2. Two numbers are hard-coded: the count of filter buttons and the sample count that triggers the free-memory refresh. Both repeat facts already defined elsewhere, so adding a filter or retuning the sampling would silently leave the panel out of step.

Please clean this up without changing what the panel shows or how it behaves. Several other files have the same generic local names and get the same treatment.

The memory page does four jobs. FormatMemory divides a byte count by 1024 until it fits a unit, then rounds to one decimal. DrawMemory draws one button per filter, followed by a paged scroll view of elements. Update counts frames and refreshes the free-memory label once the count reaches 60. UpdateElements picks a Resources.FindObjectsOfTypeAll query based on the current filter and builds the element list, tagging each entry with its type when the filter is All.

All of this works, but it reads badly. The locals are num in two different methods with two different meanings, num3 for the end of a page, objArray and obj2. A reader has to work out from context what each one holds.

The two literals are the real concern. The button loop runs to 5, and the only thing linking that number to the Filters enum is the comment saying the trailing count member is not a filter. Update compares against 60, although the class appears to have an m_NbSample field meant for exactly this. If someone adds a filter or changes the sample count, these literals drift apart from their sources without any error. I will bound the button loop by (int)Filters.count and compare the sample counter against m_NbSample. Leaving the literals and adding comments would not stop that drift.

I could also loop over Enum.GetValues. That would include the count member itself, so I would need an extra skip. Casting the sentinel keeps the loop as simple as it is today. The existing comment still holds, because count is the member just after the last real filter.

Two things need checking before this is behaviour-preserving. First, (int)Filters.count must equal 5, which holds if count sits directly after Audio and no member has an explicit value. Second, m_NbSample must be 60, or the refresh cadence changes. If m_NbSample is declared differently, I should confirm that its value matches before swapping it in.

The rest is pure renaming:
- in FormatMemory, num becomes size
- in DrawMemory, num becomes filterCount, filters becomes filter, and num3 becomes endIndex
- in UpdateElements, objArray becomes objects and obj2 becomes obj

The string built for the All view, the Replace of "UnityEngine.", the Profiler size call and the total-size accumulation all stay as they are. Other files get the same kind of cleanup: str, list, assetArray, text/text2, and locals that shadow the m_LocalizeTarget field. That last case matters most, because a local shadowing a field is easy to misread. The only semantic step elsewhere is folding the text2 temporary in the leak inspector into a direct concatenation, which produces the same string.

Tests should pin down the following:
- Exactly five filter buttons are drawn, and each selects the matching Filters value.
- The free-memory label updates at the same sample threshold as before.
- A texture named Logo under the All filter still appears as "Logo [Texture2D]".
- Paging still covers the same index window and skips indices past the end of the list.
- FormatMemory returns the same rounded string for a few representative byte counts.